Some application service classes, including ItemComposeAppService and several purchase and distribution services, have grown large. Their members should be spread across several source files of the same class, so each part is easier to find and maintain. Callers and behaviour must stay exactly the same.

ItemComposeAppService is a plain class with everything in one file. That includes QueryItems, which filters t_bd_item_info to rows whose combine_sta is "1" to "4" and whose item_no is in the given array. It materializes those rows with ToList and then projects item_no. I want QueryItems to live in another file of the same class. Making the class partial is the natural route. Moving QueryItems into a helper or a base class would break the existing public signature, and it would cut off direct access to the static _collection repository that the method uses. A partial part keeps both.

Every declaration of the class has to carry the partial modifier, and the namespace and name have to match exactly. QueryItems must end up defined exactly once across the parts. If it is missing, callers fail to compile. If it appears twice, it is a duplicate member. I am doing the same with TNAppService, DOAppService and the purchase service, and their moved members and using directives need to land in the new files with them. A test should pin down that QueryItems still returns only codes with states 1 to 4 for the requested item numbers, and that the overrides on the other services still run.